A property validated against a schema with type "number" fails unless its runtime value is exactly a Single. Int, double and decimal values are rejected as the wrong type. Any integral or floating-point value should pass, and strings and other non-numeric values should still fail.

In the type switch, the "number" case hands the check to ValidateIsType<T, Single>, which only accepts an exact Single. A double such as 12.5, or an int or decimal, is reported as the wrong type. JSON-schema "number" means any numeric value, so this is too strict. Listing each numeric type in a chain of ValidateIsType calls would be clumsy. Instead I check value.GetTypeCode() and accept the contiguous TypeCode range from SByte through Decimal, which covers every signed and unsigned integer plus Single, Double and Decimal. Outside that range, including String, Boolean, Char and DateTime, I add a FieldValidationResult built from ResourceConstants.ErrorValidationFieldTypeIncorrect and PocoPropertyName. The message is formatted directly here, probably the same way ValidateIsType formats its own.

Tests need an object-typed property so both shapes can be tried. Total set to 12.5 should validate cleanly, and the string "12.5" should fail with the error attributed to Total.